The Bednar local stress check cannot yet take part in the common stress-check handling the way the WRC checks do. It cannot be built from a general point load together with the cylinder and attachment axes, and once it exists its load cannot be replaced. Callers have to work out the radial force and the two moments by hand. I want the check to accept any point load plus the two axes and derive its own inputs. It should also accept a new load later and report that it is not user-editable, so shared code can treat it like any other stress check.

Today ClsBednarLocalStress exposes Load only as a private read-only property that returns _AttachLoads. P, Ml and Mt are properties, and so are probably Mt, Zl, Zt and Ll. Nothing in this part of the class fills them from a load. So the check only works if something outside sets each input one by one. It has no tie to the IStressCheck contract, which is probably gaining Load, SetLoad and Edit members. The WRC class is getting the same three members. Bednar has to supply them too, or it cannot be handled through the interface.

I am adding a constructor that takes the description, load string, allowable stress, line modulus, thickness, radius, load number, the load itself, the cylinder axis and the attachment axis. It also takes an optional radial pressure in psi with a default of 0. The geometry-dependent values are set once in the constructor. Zl is the line modulus about the third axis, Zt is the modulus about the cylinder axis, and Ll is LengthMod. I find the third axis as 3 minus the two given axes. This assumes Axes runs X, Y, Z as 0, 1, 2 and that the two axes differ. If a caller passes the same axis twice, the result is wrong, so I should probably check whether callers can ever do that. A small LineModulusAbout helper maps an axis to Zx, Zy or Zz, which keeps the constructor free of repeated Select blocks.

The load-dependent values go in SetLoad, and both the constructor and the Load setter call it. This keeps one code path for "a load arrived". I chose it over keeping the private read-only property and exposing separate setters, because the interface wants a single entry point. SetLoad stores the load first, then picks P from the force along the attachment axis. Ml comes from the moment about the third axis and Mt from the moment about the cylinder axis. All three are taken as absolute values, since the Bednar method works with magnitudes and the doc comment says so. Each call builds new Units objects with those values as defaults. If the load is Nothing, SetLoad stores it and returns early. P, Ml and Mt then keep whatever they held before. I want to keep that in mind when reviewing callers that clear loads.

Edit returns False. A check is computed output, not user input, which matches what the WRC class does. The Implements clause for IStressCheck on the class itself still needs a look, possibly in another partial part of the class. I also need to make sure the older declaration of _AttachLoads does not survive elsewhere and clash with the new one.

A test should build the check with, for example, cylinder axis Y and attachment axis X. It should then confirm that P equals the absolute value of Fx, Ml equals the absolute value of Mz, and Mt equals the absolute value of My. Zl and Zt should come from Zz and Zy. Tests should also cover a negative load component yielding a positive value, and a second SetLoad replacing the values. Finally, a Nothing load should leave the earlier values in place, and Edit should always return False.